Comparing two Excel files in this form does not work yet. After I pick two workbooks and a sheet from each, nothing tells me how many rows are in use, and pressing Compare produces no result. I want the form to show the row count of the longer of the two chosen sheets. Compare should then go through both sheets cell by cell, up to the row limit I set. It should list every cell that differs in a new Excel workbook that stays open so I can read it, with a clear note when everything matches and when the compare is finished.

The form already holds everything a comparison needs in shared state. That includes the two workbook paths strDB1 and strDB2, the chosen sheet names strSelSheet1 and strSelSheet2, RecCount, strMaxNum, wb1 and the flags blnAllMatch and blnAppOpen. Nothing in Form1 yet opens the sheets, measures them or compares them. The label lblMax never gets a value. The compare path probably has nothing to run, so no output workbook ever appears. I will write two public routines. The first sizes the sheets. The second does the comparison.

To size the sheets, I start a late-bound Excel through CreateObject, in the same way the rest of the form reaches Excel. I open both workbooks and take the row of each sheet's xlCellTypeLastCell. I keep the larger row in RecCount and show it as "Rows in use: " followed by the number. Then I close both books and quit Excel, because this step only reads. I use the larger count, not the smaller, so that rows present in only one sheet still get compared and reported as differences.

For the comparison, I open both books again and add a new workbook into wb1. The row bound is the smaller of RecCount and strMaxNum, so the user's limit caps the work. The column bound is the larger of the two sheets' last-cell columns, for the same reason as the rows. Each cell that differs gets one output row: row number, column number, the value from sheet one, then the value from sheet two. I compare with Equals, not the VB = operator. With = on Object values, an empty cell can compare equal to an empty string or to zero, and text such as "1" can compare equal to the number 1. That would hide real differences. Equals treats Nothing as matching only Nothing and never matches text to a number. If no cell differs, I write "ALL CELLS MATCH", and "COMPARE COMPLETE" always goes last. The source books close without saving. Excel is made visible and left running, and blnAppOpen is set so that later code knows an instance is open. The name strMaxNum suggests text, so I need to check how it converts inside Math.Min.

The sheet picker frmSelectWork ends its handler with Me.Dispose(). I will change that to Me.Close(). Disposing a form from inside its own event handler is abrupt, and it probably gets in the way of callers that own the form's lifetime, for example through a Using block. Closing ends the dialog in the normal way. I still need to check how the compare button handler calls these routines and what it does with lblProcess.

Tests should build small workbooks where the data sits on a second sheet behind a cover sheet. That checks the chosen sheet name is used, not the first sheet. With seven rows, lblMax should read "Rows in use: 7", and lblProcess should be empty after the compare. The output should list exactly the changed cells with their row, column and both values. It should report an all-match run, treat an empty cell against a filled one as a difference, and treat the text "1" against the number 1 as a difference.